The rip page's native helpers have opaque names. In this file that means ddf for stopping playback and dde for setting the pause state, and readers of the bridge cannot tell what StopAllRipping or OnPlayPause does to the page. These helpers should get descriptive names that say what they do, and every caller, tests included, should keep working.

In this file, StopAllRipping stops the business logic and wish hunting, then calls Module1.ddf on the rip page. OnPlayPause forwards its flag to Module1.dde. Both names say nothing. From the Module1 side, dde stores the pause flag at +588 and reads it back so the decoder and the page agree. The page tests show that ddf leaves the decoder's playing count at zero. So the names will be RipPageSetPaused and RipPageStopPlayback. They follow the RipPage prefix I'm using for the other page handlers such as RipPageOnSize and RipPageOnPlayMp3Buffer.

This is a pure rename with no behaviour change, so I don't wrap the calls or leave aliases behind. Every call site has to move at the same time. That covers the two here, the definitions in Module1, and PageTests, which calls ddf directly. I keep the tests asserting the same decoder fields, the pause flag at offset 4 and the playing count at 8. That is enough to show that only the names changed.